Slider settings are saved and reloaded with the player's system locale. On machines where the decimal separator is a comma, values such as 0.0375 get written as "0,0375". They then fail to load or load as the wrong number. Settings should round-trip the same way whatever regional format the user has set.

When a slider changes, OnSliderChanged turns the float into a string with a bare ToString(). That covers both the scaled PID value (slider percent divided by 100, times GetMaxPidValue) and the raw slider value, and the result goes to modeSettings.SetValue. On load, the PID branch calls float.Parse(value) with no culture and rescales back to a 0–100 slider position. Both calls use the current culture. On a German or French system the saved text uses a comma. If the file is later read under a different culture, or is shared between machines, parsing can fail or shift the magnitude by orders of ten.

The fix I want is to format and parse with CultureInfo.InvariantCulture at each of these points, so the stored text is always dot-decimal. I'd rather not write a custom format or swap in commas, because invariant culture is the standard answer. The non-PID load branch probably parses too and should be checked for the same issue. Files already written with commas will still misparse, which is a migration question. A test should set CurrentCulture to de-DE, save 0.0375, reload it, and expect a slider value of 50.